GetPackageFolder deletes the existing local package file as soon as it starts. When nothing newer is on the server, or the download fails, the caller is left with no package at all. The package that is already there should stay unless a new one actually replaces it.

Right now, once the GetPackageFolder string call succeeds, the code deletes TargetFile at once. Only after that does it set up the temp folder, fetch remoteFile into a timestamped tmpFile and move it over. So whenever GetFile does not succeed, the old package is already gone and nothing takes its place. The same happens on any branch that skips the download, probably including the case where the server has nothing newer than lastdate. The fix is to delete TargetFile only in the branch where GetFile succeeded, just before File.Move. File.Move still needs the target gone first, and the download has landed in tmpFile, so the swap happens only once a replacement exists.

I won't try to wrap this in a general rollback. Moving the delete is enough. A test should call GetPackageFolder with a lastdate far in the future after a successful fetch and assert that it returns false and the .pkg file still exists.